The level test classes describe each unit of player work as a "job". Examples are the "one job a test" header comments and the `jobs` parameter of `Play`. The wanted word is "task". The tests should say "task" so their wording matches the rest of the project and reads consistently from one level to the next.

In the Makeup tests, the header comment says the level is played "one job a test". The `Play` helper takes `params string[][] jobs`. It starts the "Makeup" level, runs "wait 2", then flattens `jobs` with `SelectMany` and runs every command through the host. This is only a naming issue, and behaviour does not change. I'll rename the parameter to `tasks` and reword the comment. Because `Play` is called positionally with arrays like `Hair` and `Bag`, the call sites probably need no change, though a quick search for named-argument use is cheap. I'm leaving the lambda variable `j` as it is to keep the edit small.

The same wording appears in the sibling test classes, so I'll update them together. That covers the PartyDecoa `Play` (which prepends `Sweep`), the FacialCare and Spa headers, and RoomClean's `PlayUntil` parameter and its "# " + task comment match. Since nothing functional changes, the existing tests simply need to keep passing.